When the optimize form is opened with the calculation enabled, the flag is stored but nothing is done with it. After a run the user gets sheets, layouts and a summary, but no cost calculation for the document. The optimisation should also produce a cost calculation. It should cover the used sheets, edgebanding, CNC work, purchased and in-house products, and sheet metal, each counted for every linked instance and for the batch quantity. Depending on the optimize settings, the calculation should be saved as XML next to the result layouts, shown as a table of totals on the form, or both.

Today the form keeps m_EnableCalculation only "for the calculation", as its comment says, and never reads it. After Optimize.Run returns, the results handler fills in the sheets, sets the status label when layouts go to disk, and warns when no parts were optimised. Nothing uses the document's elements for costing. The settings already provide CreateCalculationXml and CreateCalculationSummary, and the form already has a hidden calculation group, so the missing piece is turning the flag on and building the calculation.

I'll build the calculation in a separate method. It runs only when calculation is enabled, at least one sheet was used, and one of the two outputs is wanted. With no sheets the warning path stays as it is. The sheet items come from the returned Sheet2D list. They are grouped by RawMaterial and counted once per sheet, and every used sheet also becomes an optimize item. All other items come from GetElements(). Each element's count is Utility.GetLinkedQuantity times the quantity in nudQuantity, so linked copies and the batch size carry through to every category.

Edgebanding is the fiddly part. Utility.GetEdgeBand returns the edges in order: the first two run along the length and the others along the width. Optimize.Run honours ictb_SwitchLW, so I have to apply the same switch here. Otherwise the band lengths would not match the optimised parts. So I pick box index 0 or 1 from CalculateSizeBoxes based on (i < 2) != switchLW, and read the flag with a case-insensitive compare against "true". Empty band codes are skipped. Bands with the same code are merged so their lengths add up.

CNC items are added once per counted instance, each carrying the feature count found through an OKEQuery. I create the OKEQuery once per calculation, not once per element. Purchase elements take the configured DefaultPurchasePrice. Elements marked as in-house products get a price of 0, because no setting holds one. The two categories are exclusive, with purchase checked first. Both group on part number plus description. Part number and description are read from IZAssembly or IZPart depending on the element type. Sheet-metal elements are added by type with their material. I assume the Calculation class in IcToolbox.Custom computes all the totals from these lists, and I still need to check its constructor signature.

For the XML, the file name comes from the calculation description run through ReplaceInvalidCharactersFileName with a "_Calculation.xml" suffix, in ResultOutputFolder. I create the folder first in case layouts were not written to disk. I save through Serializer and point the status label at the file, which replaces the earlier folder message. For the summary, I bind dgvCalculation to a list of label/total rows built from resource strings, boxing the totals to object so dates, strings and numbers can share one column. Those resource keys need to exist. When the form loads, grpCalculation is made visible only if calculation is enabled and the summary is wanted, and the form is widened by the group's width plus a small margin. This change also needs the IcToolbox.Custom and System.IO usings.

Tests should check that linked quantity multiplied by batch quantity reaches every item type. Edgeband lengths should follow the switched length and width when SwitchLW is set. Sheets of the same raw material should merge into one sheet item while still producing one optimize item per sheet. An empty sheet list should produce neither XML nor summary. Finally, the XML file should appear under the output folder even when that folder did not exist.